When the window that removes an access group's users from its doors lists those users, its grid has nothing to show in the Full Name and Department columns. The data it reads should include each user's name and department name, so operators can tell who they are ticking.

Access_GetUserDisplay currently selects only u.* from users joined through accessgroup_user, and then adds the selItem bool column. The grid's Full Name column binds to FieldName UserName. Nothing in that result is called UserName, and nothing carries a department name, so both columns come back empty. I'm adding u.Name AS UserName and COALESCE(d.DepartmentName, '') AS Department to the select. I'm keeping u.* because other code probably reads those columns. The alternative is renaming the grid's field bindings, but that would touch the form, and other windows may reuse the same FieldName convention, so aliasing in SQL is the smaller change.

The department join has to be a LEFT JOIN. Users with no DepartmentID, or with a dangling one, must still appear, and COALESCE turns their missing name into an empty string rather than DBNull. The order by UserID stays the same.

The existing test should pin down that the first row's UserName equals the seeded name. Its cleanup also needs to delete the matching userinfo rows, which the seeding presumably creates.